The interaction tests leave two gameplay rules unchecked. If the player is holding Interact on a long-tap box and the box leaves the view, the tap should end at once. The player should get control back, and the tap should stay cancelled until the button is released, even if the box comes back into view. A lock also needs coverage. It should refuse while the key is not held. It should change what it shows once the key is picked up. When the key is in the selected slot, it should open, use the key up and disappear.

Today the test helpers split setup in two. Eye builds an EasySelectBase with a RaySensor and a Rewired input component and returns the selector. Gui then creates the language manager and puts an EasySelectGUI on the same object. Gui never sets gui.selector, so the GUI's link to the selector depends on something outside the test, probably a lookup inside the component. Both tests call the helpers in sequence and keep two locals. I want one helper that builds everything, sets gui.selector to the eye explicitly, and returns the GUI. Assertions can then reach the interact target through gui.selector.interactTarget, and the wiring the GUI relies on is stated in the test rather than assumed.

The long-tap test currently cancels only by releasing Interact, and then checks that control comes back and the completion count stays at zero. That path is the easy one. The risky case is a target that leaves the ray while the button is still down. I drive it with tap.ExitTrigger() mid-hold, step, then tap.ResetTrigger() to bring the box back, and step 30 more frames with the button still held. The test should pin three things: fpc.isControll is true again, tap.isLongTap is false, and done is still 0. Together these show the tap ended and did not quietly resume when the box reappeared. After that I release, step once, and press again. 120 frames should then complete the tap exactly once, leave the interact target null, and fade longtapCanvas to 0. This shows the release is what re-arms the tap.

I prefer calling ExitTrigger/ResetTrigger over moving the box out of the ray. It is deterministic and does not depend on sensor geometry. The cost is that the test trusts those two calls to match what the sensor does on leaving and entering view. If they diverge, this test stops reflecting real play.

The lock test needs a real inventory chain, not a stub. That chain is a key EasySelectInventoryData with itemID 7 and maxValue 1, and a prefab that carries a Rigidbody and a SelectorInventoryItemObject. It also needs an EasySelectInventoryCore with a database listing that key, and a prefab manager with a hand root and an input component, each pointed back at the inventory. The lock targets the key data. Its "not held" display data is its current data, and its "held" data has nameKey "SYSTEM/Yes", so I can see it swap.

The sequence I want pinned goes like this. InteractStart without the key fires the error event once. inv.AddItem(7) should switch lk.data.nameKey to "SYSTEM/Yes" and spawn a current item in the prefab manager. A second InteractStart plus a step fires the complete event once and destroys the lock. It also leaves GetItemValue(7) at 0 and destroys the held item. The destruction checks use == null rather than Assert.Null, because Unity objects compare equal to null after Destroy while the C# reference survives. For the same reason the GUI test keeps Assert.Null only on interactTarget, which is cleared rather than destroyed.

The test file also needs System.Collections.Generic for the data list. Other suites, such as the dungeon job, reuse similar inventory and language-manager setups. Their setup should probably stay consistent with what this file does, but I have not checked them.